The Export method in the import/export commands carries a redundant flag, objectForExport. It is set from allPousAndInfo.Length > 0 and then re-checked on every pass of the loop over that same collection. This adds noise and misleads readers. The export output should stay exactly the same, with the code simpler.

Right now Export declares objectForExport as false at the top. Near the end it sets the flag to whether allPousAndInfo has any elements. It then loops over allPousAndInfo and appends each pou to sb, but only when the flag is true. Inside that loop the condition can never be false, because the loop body only runs when the collection has at least one element. So the guard is dead logic, and the early declaration suggests the flag is used elsewhere in this long method when it is not.

I plan to delete the flag and its assignment and append each pou unconditionally with sb.Insert(sb.Length, pou). I keep Insert at the end instead of switching to Append, to keep the change minimal. An empty allPousAndInfo still produces no appended text, and progressCallback.Finish() still runs afterwards. Before deleting, I need to confirm nothing else in the method reads objectForExport. A test should pin down the exported string for both an empty and a non-empty object selection.